During a cutscene, the cinematic manager starts that cutscene again on every frame until its done flag is set. Each cutscene should play exactly once. While it plays, the player cameras should stay hidden even when the level's manager turns them back on.

Right now each branch in Update checks something like cam1trigger && !cam1isdone and sets blockmove = true. Nothing checks blockmove before the branches. The done flag is set only after the coroutine's wait, so a fresh coroutine starts on every frame until the first one finishes. Only one branch fires per frame, and lower numbers win. Separately, the level's manager turns camP1 and camP2 back on, probably every frame, so they show through the cutscene cameras.

Setting each done flag the moment its branch fires would also stop the repeats, but it does nothing about the cameras. I'll use the blockmove flag the branches already set as a gate at the top of Update. While it holds, I disable camP1 and camP2 and return. This relies on each cutscene coroutine clearing blockmove when it ends, which still needs a look. A trigger raised mid-cutscene just waits and fires afterwards. A test should check that the player cameras stay off during the cutscene and come back on once it ends.